The server-streaming and duplex functional test view models each repeat the same code. Each one promotes the actual response stream into the expected one, serializes the expected stream to JSON for validations, and cancels the running call on stop. The same cancel logic is also copied in the client-streaming test. Keeping these copies in step is error-prone, so each piece of behaviour should be defined once.

Today ServerStreamingFuncTestViewModel has an OnPromote that reads _clientRespViewModel.ServerStreamEditor.GetList(). If the list reads, it re-inits the expected view model and shows the list there through ShowStream. A private GetExpectedResponseStream serializes the expected stream's list with jsonSerialize, or returns "" when it does not read. OnStop cancels _clientReqViewModel.RequestEditor.CtsReq. The duplex test has the same three pieces word for word, and the client-streaming test repeats OnStop. None of them is tied to a specific test type. They depend only on ServerStreamingRespViewModel and on the request having a RequestEditor.

I am putting two static helpers in BaseFuncTestViewModel, one for promoting a stream and one for rendering a stream as JSON. Both take the response view models as parameters. I am not making them instance members, because TResp differs between the subclasses. OnStop becomes a virtual default in the base class. For that to compile, TReq has to be constrained to UnaryReqViewModel instead of ViewModelBase, so I still need to check that every subclass's request type satisfies the new constraint. Behaviour must stay the same: an invalid actual stream leaves the expected stream untouched, an unreadable expected stream validates against "", and stop still cancels the token. A test should pin down these three points for both the server-streaming and duplex tests.